The LAS exporter can't produce a file with a comma or tab delimiter that's consistent. The header is written the moment the writer is created, and at that point the delimiter is always SPACE. So setting a different delimiter afterwards only changes the data rows, while the DLM line and the well section still say SPACE.

Separately, numbers and dates follow the machine's culture. On a German or similar system, decimals come out with a comma and dates with a different separator. That breaks LAS files, where the decimal point must be '.', and it clashes with a comma delimiter.

Callers need to be able to choose the delimiter when they create the writer. Output should be culture-independent.

Right now the LASWriter constructor opens the stream and hard-sets DelimitedCharacter to SPACE. It then calls writeVersionInformation right away, and that call writes the whole header: the version section, the DLM line, and the well section, whose STRT, STOP, STEP and NULL lines embed getDelimitedString. Because the header goes out before the caller can touch the object, the DLM line always reads SPACE. Changing DelimitedCharacter later alters only the rows from writeReadings. The result is a file whose header contradicts its data. The existing comment even admits that these settings "must be set before construction", but nothing lets a caller do that.

I could defer the header until the first writeReadings or dispose. That changes when the file content appears and adds state tracking. Simpler is an optional constructor parameter, defaulting to DelimitedChar.SPACE, so existing callers compile and behave exactly as before. DecimalPoints I'll leave alone: it's initialised to 3 in the constructor and stays a property, so changing it later still affects only the rows. I'll reword the comments so they say the delimiter comes from the constructor, and that later changes to DecimalPoints or DelimitedCharacter affect only rows.

The second problem is culture. The well section formats start, stop and step with the "#0." padded format, and the reading rows format doubles the same way, all without a format provider. NullValue is interpolated directly. DateTime readings use "MM/dd/yyyy", where '/' is the culture's date separator, not a literal. Under de-DE, 1234.5 comes out as "1234,500" and dates come out with dots. That's invalid LAS and fatal once the delimiter is a comma. I'll pass CultureInfo.InvariantCulture to each of these ToString calls, including NullValue. The file will need a System.Globalization using if it lacks one; that's worth a check. I'd rather fix each call site than change the thread culture inside the writer, which would leak into the caller.

Edge cases: the existing string.Format(wellLine, wellInfo.Stop) and string.Format(wellLine, wellInfo.Step) calls after the interpolated STOP and STEP lines look pointless, since the strings contain no placeholders. Brace characters in the formatted values could upset them, but invariant numbers produce none, so I'll leave them. The last branch of writeReadings, for other item types, still writes the item as it is. I haven't checked how that branch formats, so I'll leave it untouched. Header fields like Company are plain strings and don't need a culture.

The test helper should gain an overload that takes the delimiter. The old overload should forward SPACE, so the current assertions still cover the default. A new test should switch the thread culture to de-DE inside a try/finally and write with COMMA. It should assert the exact DLM line, with COMMA right-aligned in five characters and the comma in three. It should check that STRT begins with the comma delimiter followed by "1.000", with a '.' and not a comma. Finally, it should check that the last row is exactly " 2.500,12/17/2026," for a 2.5 double and a DateTime of 17 December 2026, which pins both the decimal point and the literal slash date.

Nothing else in this file needs to change. Other writers of LAS output elsewhere in the project probably deserve the same culture review, but that's outside this change.